When the PDV automatically creates a company card-brand record (BandeiraCartaoEmpresa) for a new acquirer, every record is linked to the generic "other" brand (id 99), even when the acquirer name, such as "HIPERCARD", clearly matches a known brand. The acquirer's CNPJ is also thrown away and saved as empty. The record should point to the brand that matches the name and keep the CNPJ, so that NF-e brand data and later synchronisation are correct.

Right now the creation path lists all brands via BandeiraCartaoAppService.Listar() and picks the one with bnd_id == 99. If that brand is missing, it falls back to the first listed brand. The acquirer name is never used to choose a brand. It is only stored in upper case. The constructor call also passes string.Empty where the acquirer CNPJ belongs, even though cnpjAdquirinteCredenciadora is available in this method. So the synced content carries an empty CNPJ.

The name-to-brand mapping already exists: BandeiraCartaoAppService.RetornaBandeira turns an acquirer name into the NF-e brand code. I plan to cast its result to int and match it against bnd_tbandnfe, not bnd_id, because the NF-e code is the stable key and local ids may differ between installations. If no brand carries that NF-e code, the code falls back to id 99, and after that to the existing first-brand fallback. The comment needs rewording to describe this chain. One edge case stays as it is: First() still throws when the list is empty. I also need to check how RetornaBandeira handles an unknown name. It probably returns an "other" code, which may or may not match a listed brand before id 99 is tried.

A test should seed VISA (tbandnfe 1) and HIPER CARD (id 7, tbandnfe 7), call Incluir("HIPERCARD", a CNPJ) and expect bnd_id 7. It should also check that the last pending-sync payload has bce_cnpjcredenciadora equal to the CNPJ that was passed in.